When a battle starts, a benched hero should sit out the common switch cooldown. Today it can be switched in at once and its portrait shows no countdown, in both regular battles and PvP. The benched hero should start on its own cooldown, and the portrait should count it down.

StartEnterCD in HeroTeamMgrBase, and the matching loop in HeroPvpTeamMgr, call PlayAction(commonCDTime) once for every benched hero. That plays the same common CD id once per hero. It never touches the cooldown keyed by the hero's own CDTimeId. So IsCooldownFinished on that id still reports finished, and a tap on the benched portrait switches heroes straight away. The likely cause is that the portrait's cdNum label reads the per-hero id. I will call StartCD with Hero.dic[heroID].CDTimeId and commonCDTime for each off-stage hero, and change the doc comment to match. Replaying the shared action per hero cannot give each hero its own timer, which is why I don't keep it.

The test fixes this behaviour in place. Right after Battle(6, null, 101, 102), hero 102's cooldown is not finished and _players1/cdNum is enabled. Clicking _players1/OnClickHero and waiting two frames leaves Hero.heroID at 101. The arena test gives the rival two defenders and checks that the benched one's cooldown is running in PvPManager's ActionManager.